Display commands fail when Cal runs on a non-Windows platform. Before and after processing display I/O, the code unconditionally calls the Windows SetThreadExecutionState API to keep the system and display awake. On Linux or macOS that native call is unavailable and throws. Display processing should work on those platforms too, keeping the Windows stay-awake behaviour unchanged.

Right now Display_IO_Agent calls SetThreadExecutionState with ES_CONTINUOUS, ES_SYSTEM_REQUIRED and ES_DISPLAY_REQUIRED and keeps the returned value in prevThreadExecutionState. SetPreviousThreadExecutionState later passes that stored value back, and the comment says the finally block in ProcessDisplayIO does this restore. The call is probably a P/Invoke into kernel32, so on a non-Windows runtime it fails with a load or entry-point exception and breaks every display command. The guard has to cover both the set and the restore. Otherwise the finally block would throw on other platforms, and the exception would hide the original outcome.

I am checking Environment.OSVersion.Platform against PlatformID.Win32NT. A try/catch around the native call would swallow real failures, and a platform check reads more clearly. RuntimeInformation.IsOSPlatform is another option, but Environment.OSVersion needs no extra reference. Off Windows, prevThreadExecutionState is never assigned, and skipping the restore is correct there because nothing was changed. Other native calls in the codebase probably need the same review. A test should run ProcessDisplayIO on a non-Windows host and confirm it finishes without an exception. On Windows it should confirm the state is still set and then restored.